When the wait-until-settled helper finds the game quiet in game time but not yet quiet for long enough in wall-clock time, it keeps stepping more game frames. Waits should stop advancing the game once it is quiet, and only give background work real time to finish.

The loop tracks two idle clocks: idleSince in game time and realIdleSince on the stopwatch. Today it returns only when both SettleSeconds and SettleRealSeconds have passed. If game time has settled first, the combined condition is false and execution falls through to the timeout check and, probably, the rest of the iteration that steps the game. That runs extra frames purely to let wall-clock time pass, so game state drifts past the point where it was quiet.

I split the condition. Once game time has settled, I either return the same "waited … frames … scene …" message, or I sleep briefly, pump m_Sync.Run() so queued continuations execute, and continue without stepping the game. The continue also skips the limit and HasQuit check, but that wait is bounded by SettleRealSeconds. If pumped work produces activity, the idle detection at the loop top probably resets idleSince. A test should check that the frame count stops growing once game time is idle, while the real-time wait still happens.